WishItem has no way to load its cover lazily, because the base class's PrimaryPicture property cannot be overridden. Subclasses should be able to supply the picture on demand, while every existing caller keeps reading and setting the property the same way.

Right now the backing field primaryPicture is typed as object, and the getter casts it with "as ImageSource". PrimaryPicture is deliberately non-virtual. The comment gives the reason: a virtual member with a WPF type stops the class from loading where WPF is missing, as under Mono. The catch is that WishItem then cannot override the property to fetch its cover only when someone asks for it. The player component now starts WPF-only parts inside a try/catch and logs a fallback, so non-WPF hosts are handled elsewhere. That probably no longer needs this class to stay loadable without WPF, though I should still check that no Mono-run path touches this type before it dies.

I'll type the field as ImageSource, drop the cast, make the property virtual, and update the doc comment. The setter's ReferenceEquals check works the same on the typed field. Marking the property virtual keeps the base behaviour and lets WishItem override the getter. The override has to handle a cover that is not loaded yet and return null until it is. A test should check that setting and then getting a picture on the base class round-trips. It should also check that WishItem's override is called through a base-typed reference.